The 3.99 schema upgrade drops the foreign keys between the decision-number tables before it widens their columns to varchar(128). If one of the widenings fails, the step stops and reports failure, but the keys it dropped stay dropped. A later run then finds nothing to drop and never restores them, so the database silently loses referential integrity between decisions, instalments, payments, reminders and deposits. A failed 3.99 step should leave those foreign keys in place with their previous rules, and it should still report failure without raising the version.

Right now Wersja3_99 calls analBazy.UsunFKMiedzyTabelami for each pair of related tables and keeps the returned key lists in the fk* variables, such as fkWplSzcz, except for the MDTRaty–MDTWplatySzczegoly drop, whose result it discards. It then widens NrDec, or Decyzja in MDTKaucje, in nine tables through ZmienDefPol. Each of those calls is followed by a bare return false. Only if all nine succeed does the code reach the "Przywrocenie kluczy obcych" section, which clears fk and adds the keys back.

So any failure in the middle exits with the keys gone. The lists that describe them are already in local variables, so nothing stops us from putting them back. The upgrade is meant to be rerun after a failure, but on the rerun UsunFKMiedzyTabelami has nothing to return, because the keys no longer exist. From then on the old definitions are unrecoverable. That is the real damage: the failure itself is reported correctly, and the cost is the loss it leaves behind.

My fix is a local Func<bool> that calls analBazy.DodajFK for each table with the list captured from the matching drop, and then returns false. Every early exit becomes return przywrocKlucze(), so each failure site stays one line and still returns false. I am not moving the normal restore into a finally or running it on every path. The success path rebuilds the keys through its own fk section, while the failure path needs the old rules exactly as they were dropped. Writing out eight DodajFK calls at each of nine return sites would be noisy and easy to get out of step, and the closure avoids that. A transaction around the whole step might also work, but the analBazy helpers probably manage their own commands, and I don't want to change that here.

The main edge case is a failure partway through. If MDTDecyzje fails first, no column has changed and every old key fits again. If a later table fails, some columns are already varchar(128) and others are not. The comment in the method notes that parent and child columns of a foreign key must have matching types, so DodajFK may refuse a key that spans a widened and an unwidened column. The closure ignores DodajFK's result and returns false either way. The partial-failure case probably deserves a closer look later, but restoring what can be restored is strictly better than dropping everything.

The method's summary comment has to say that a failed widening puts the keys back as they were, so the documented behaviour matches the code. Nothing else in this method needs to change, and the success path keeps its current restore section.

The test should start from a base at version 3.98. It should describe MDTDecyzje.NrDec as varchar(20) and make the server reject "alter table MDTDecyzje alter column NrDec". It should then check three things: the alter was attempted; a foreign-key lookup for MDTWplatySzczegoly happens after the refusal, which shows DodajFK ran during recovery; and no "update XWersjaDb set Numer1=3, Numer2=99" is issued. The last check confirms that the failure still stops the version from moving.